The feature layer override style control crashes when a user opens the text style dialog for an override whose style has no text style yet. It also crashes when the raster style button is clicked with no modifier set. Both buttons should work without throwing.

In the text style click handler, the code reads _modifier.Style.TextStyle and immediately touches textStyle.Font.Attributes to clear the 0x0800 flag. An override style that has never had a text style assigned probably returns null there, so that line throws a NullReferenceException before the dialog ever appears. The simplest fix is to fall back to a fresh TextStyle when it is null, so the dialog opens with defaults. I still need to check whether a new TextStyle always has a non-null Font, since the next line depends on it.

buttonRasterStyle_Click goes straight to _modifier.Parent.Parent, which throws when no modifier is bound. Returning early when _modifier is null matches what a disabled button would do and avoids touching the resource manager or the layer. Tests should cover a null TextStyle, which should open the dialog with defaults, and a raster click with no modifier, which should do nothing and throw nothing.